The "change column data type" tool cannot be used from the backup screen as things stand. The form is written against an accessor type and a column-schema helper that the rest of the project is moving away from, and the backup panel's settings button opens a different data-type dialog. I want that button to open this column-type form. The form should list a table's fields and, before applying any type change, back up the database through the backup panel itself. Changing column types without a fresh backup is risky.

Right now ColumnTypeForm keeps a ControlAccessors as its host. It reads a table's field list through ColumnEditor.ok6pUrlGhsa, both when filling cboField for the selected table and when scanning every table in cboTable. ApplyChanges first calls accessors.RunDatabaseBackup() and only then builds the store list from SchemaUtils.GetStoreList and applies the changes. On the other side, the backup panel's OpenSettingsDialog creates a ChangeDataTypeForm and passes itself in. The form therefore needs a host that can actually run the backup, and that host is the panel that opens it.

I'm changing the constructor parameter and the field to App.Backup.BackupPanel, which keeps the existing "accessors" name so the rest of the form is untouched. ApplyChanges will call the panel's RunBackup. For the schema, I'll use App.TableDesigner.BindingAccessors.BuildFieldSchema in both places. It probably returns object, so I cast the result to DataTable; the row loops that follow stay the same. Once nothing uses the App.Controls and App.Controls2 usings, they go. I'm keeping one shared schema helper instead of a local copy so the field lists match what the table designer shows. OpenSettingsDialog in the backup panel then constructs ColumnTypeChanger.ColumnTypeForm with "this".

Edge cases: the per-table loop already skips empty table names. An empty cboTable.Text is passed through as before, so what BuildFieldSchema does with it still needs a look. A test should open the form from the backup panel, pick a table, and check that cboField lists that table's columns. It should also pin down that the backup runs before any change is applied in ApplyChanges.